The Heyzap SDK is started by passing a bare 0 as its options argument. A reader can't tell which behaviour that selects, and the call breaks silently if the SDK's flag values ever change. The startup options should be named explicitly, so the intended "no special options" setup is clear and stays tied to the SDK's own definition.

In GamePlayManager's setup, alongside the AdMob, Unity Ads and AppLovin initialisation, Heyzap.HeyzapAds.Start gets the publisher ID and a literal 0. That 0 is the options bitmask, and it probably means "no options". But the literal doesn't say so, and it depends on the SDK keeping that meaning for zero. The HeyzapAds class offers named option flags, so I'll pass Heyzap.HeyzapAds.FLAG_NO_OPTIONS instead of the magic number. I'm not switching to some other flag: the current call wants default behaviour, and this should say that out loud without changing what happens.

I expect the value to be the same, so the ordering with HZInterstitialAd.Fetch right after it stays as is. I should still check that FLAG_NO_OPTIONS exists in the Heyzap version in this project and equals 0. A quick check is that the interstitial still fetches after startup.